The local that holds the current aggregation time slot is called `periType`. The name has nothing to do with what the value is, and it makes the request-selection logic harder to read. The variable should have a name that says what it holds. Behaviour must not change.

The code calls `Data.Utils.GetTimeSlot(Clock.Now, config.IntervalAggregateData)` and stores the tuple in `periType`. It then reads `Item1` as the start timestamp and `Item2` as the end timestamp for the request query. The name is unclear. It reads like a period type, not a slot bounded by two timestamps, and the comment just above talks about the "current aggregation slot." I'll rename it to `timeSlot` so it matches both the method it comes from and that comment. The same kind of cleanup is happening in the neighbouring task classes, where `adasDus`, `assetDb` and `assetod` become descriptive names.

This is purely local. Nothing else in the file reads `periType`, so only its two uses need to change. I'm also tempted to fix the misspelled `endtTmeStamp`, but that would touch its uses further down in the method, so I'm keeping this rename narrow. A compile is enough to check it. Existing tests of slot selection should pass unchanged.